The wolf AI attacks whenever one of its left, right or centre attack triggers fires, even if it has never sighted a target. A wolf should only attack after it has seen something through its line of sight, so idle wolves don't lunge at nothing.

Today OnLeftAttack, OnRightAttack and OnCenterAttack each check only two things: that canAttack is set and that controller.InAction() is false. If both hold, the handler starts the AttackCD coroutine and calls controller.Attack with -0.5, 0.5 or 0.0. Nothing ties this to the wolf having a target. So a wolf that has not gone through OnEnterLOS still attacks as soon as a trigger volume reports something.

I want the controller itself to say whether it currently has a target, and all three handlers should require that. I'd rather not keep a separate flag in this input class, because the controller already tracks the target and a second copy could drift. I'll add the check to the same guard, before the cooldown starts. That way a rejected trigger does not use up the cooldown. Whatever method on the controller reports the target still needs a look, to make sure it turns true once OnEnterLOS runs.

The test should pin down both halves:
- A fresh wolf's OnCenterAttack sets no "Attack" flag.
- After OnEnterLOS, the same call does set it.